Two tests in JobTests, LevelGoalsCountDownAndRestart and EscapePausesResumesRestartsAndClosesTheObjective, each repeat the same five-line setup. That setup saves three bosses' progress, starts the game and meets the second boss. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup stated once, with a clear name and a note on which level it reaches. Neither test's behaviour or assertions should change.

Both tests open with the same sequence: Save "Dr. Ranker Crime" at 3, "Dennis Kozlowski CEO Tyco" at 1 and "Pablo Escobar The Dealer" at 3, then Start() and MeetBoss(1). The first test's assertions show what that reaches. Goal0 shows a timer and no money, Goal1 shows money and no timer, and Goal2 is hidden. So the setup puts the player on the second boss's timed level. I'll move the sequence into a private helper on the test class and name it for what it means, MeetTheSecondBossOnItsTimedLevel. A summary comment will record the slot layout: a 600 s timer in slot 0 and a 250 dollar goal in slot 1.

I'm choosing a named helper over moving the setup into the constructor or a fixture. The other tests in the class probably need different save states, so a shared constructor setup would be wrong for them. The steps and their order stay exactly as they are, so both tests should keep passing unchanged, and I add no new assertions. Any other test that copies this block could use the helper later, but that still needs a look.